Submitting a top-level message through the component's two SubmitMessage overloads (message code, or plain string) currently forces callers to write an explicit null parent. Callers with no parent message should be able to omit it, keeping call sites shorter and clearer.

Both overloads now take IMessage parent as a required parameter. The string overload builds a StringMessage and hands it to MessageHandler.SubmitMessage together with parent. The code overload wraps each element of parameterArray in its own list item. Top-level messages have no parent, so every such caller writes null only to satisfy the signature. I will give parent a default of null in both overloads instead of adding parent-less overloads. That keeps the surface at two methods and avoids overload-resolution clashes with the params array. The overloads differ in their first parameter (int versus string), so they do not become ambiguous.

There is an edge case in the code overload. C# binds positional arguments in order, and an optional parameter cannot be skipped positionally. So a caller who passes message parameters must still pass parent first, as null or by naming the arguments. An argument that itself implements IMessage would bind to parent. Tests should check that omitting parent yields the same result as passing null explicitly, in both overloads, and that a call with no parameters still sends an empty list. Existing callers that pass null can probably be simplified, but that still needs a look.